Any on-screen text with an ampersand shows up wrong in the launcher. Labels such as "Join room & play" or "Share equipment & campaign progress", whether on plain text, checkboxes or our custom-drawn buttons, lose the "&" and underline the next letter instead. Separately, a labeled field placed inside a row claims all the width on offer rather than the width its content needs, and the panels inside it stretch with it, which pushes the row's layout around. Text should appear exactly as written, and such fields should size to fit their content.

Today Theme.Text and Theme.Check build a Label and a CheckBox with default settings, and on both UseMnemonic defaults to true. WinForms therefore reads "&" as a mnemonic prefix: it drops the character and underlines the one after it. ActionButton paints its own text with TextRenderer.DrawText, and its flags (VerticalCenter, EndEllipsis, plus Left or HorizontalCenter) do the same prefix handling. So "Join room & play" turns into "Join room _play" on every surface we use. None of these captions are meant to be keyboard accelerators. They are literal strings, and the guide and online texts use "&" in ordinary wording.

The fix for text is to switch prefix handling off wherever we create or draw text. I set UseMnemonic = false in the Text and Check factories and add TextFormatFlags.NoPrefix to ActionButton's flags. I could escape ampersands as "&&" in the strings instead, but that spreads the problem across every caption, including guide content that sits in tuples. The next string someone adds would break again. Doing it once at the factory and paint level covers everything those paths build. The combo box is left alone, since its items are not drawn through these paths.

The layout problem is in PageColumn. It is a TableLayoutPanel that is sometimes docked as the page body and sometimes used undocked as a labeled field inside a row. GetPreferredSize passes the proposed size straight through, so an undocked column reports the width it is offered rather than its content width. Add also docks plain panels to the top unconditionally, so those panels stretch to whatever width the column takes. I override GetPreferredSize to pass Size.Empty when Dock is DockStyle.None, which makes the base calculation measure content. Docked columns keep the current behaviour. In Add I make the panel-docking branch depend on the column itself being docked. Because && binds tighter than ||, the multi-line TextBox case is unaffected by the new check and still docks to top as before. I update the doc comments to describe the docked and undocked cases.

One consequence is that an undocked column measuring with Size.Empty gives auto-sized, word-wrapped labels no width limit. Long guide strings would then run out to a single line. The guide text probably needs explicit line breaks at sensible widths, and those strings are being reflowed alongside this. Any other long text placed in an undocked column should get a check too. It is also worth a look at where PageColumn is nested, to confirm that undocked columns really are the field-in-a-row case and not a page that relies on stretching.

A test should pin down that a label from Theme.Text and a checkbox from Theme.Check have UseMnemonic false and that their Text keeps the "&". ActionButton's drawn text should keep a literal ampersand. For PageColumn, an undocked instance holding a narrow label should report a preferred width close to that label's width even when offered a large size. A docked instance should still respect the proposed size. After Add, a plain Panel in an undocked column should keep Dock None, and in a docked column it should get Dock Top.